The drawing helpers for pull handles and arrows in the user-interface code use generic local names such as num, num2, num3 and flag. In their place the names should say what each value is: an arrow length, a helix pitch, an arc bend radius, a line length, a pixel count, a zoom limit. As things stand, a reader has to reverse-engineer every expression to learn what a variable holds, and the comments that try to explain them still say "num". I want these locals renamed to meaningful names. Behaviour and rendering must stay exactly the same.

I'm going through the geometry-drawing helpers in this class, and nearly every scratch value is called num, num2 or num3. The torus and helix handle drawing computes smallRadius * 1.75 / 0.15, stores it as num, and passes num * 0.07 to DrawArrow as the arrow radius. The helix variant also stores a hard-coded 2.0 in num2. That 2.0 goes into DrawHelix as the pitch argument. Later the same local is multiplied by circle.Radius and used as the axial offset of the end sphere along dirZ. The S-curve arrow uses num for the bend radius of its two torus arcs. GetLineLength uses three nums: a pixel count clamped to at least 35, a model-space length, and a zoom threshold of 2 in perspective or 5 otherwise. CalcRadius and GetRadiusFromSelection have similar locals, and one bool called flag records whether Chamfer3DHelper.TryGetRefPoints succeeded.

Nothing is functionally wrong. The problem is readability: the existing comments already describe these values ("the same factor as cylinderRatio", "the bend radius of the two arcs"), but the names don't carry that meaning. So I'll rename each local after its role. arrowLength fits the smallRadius * 1.75 / 0.15 value, because the comment says it recovers the 1.75 multiple before scaling by 0.07. Then come pitch, arcRadius, lineLength, pixels, length, zoomLimit, radius (in GetRadiusFromSelection, since the out parameters fill it with a setback or fillet radius), and hasRefPoints.

One name needs care. In the helix method the pitch local is reused: after DrawHelix, the code does pitch *= circle.Radius and the result becomes an offset, not a pitch. I could introduce a separate sphereOffset variable. But I want this to be a pure rename with no change in statement structure, so I'll keep the in-place multiply. The comment right above it already explains that the pitch value scaled by the radius gives the axial offset, which covers the reuse. Likewise, in GetLineLength I keep the clamp and zoom logic exactly as they are and touch only the identifiers.

I'll also look for scoping collisions. Each rename is local to its own method, and the new names mustn't shadow parameters or existing locals. In the S-curve method, "radius" is already the tube-radius parameter, so the bend radius has to be arcRadius, not radius. In the handle-line method there is already a local named radius derived from the line length, so lineLength is free to use. In GetRadiusFromSelection, "radius" is unused, so it's fine there. The out arguments to GetLeftSetback, GetFilletRadius and IsCrossSectionEdge must all switch to the new name consistently, or the method would fail to compile.

Other files are getting the same treatment at the same time (plane-snapping, tolerance-slider and selection-tool code), so this fits a wider naming cleanup. I won't touch the comments that still mention "num" beyond what the rename needs. Where a comment names the old identifier, such as the arcs comment saying "num is the bend radius", it should probably be updated to arcRadius so it doesn't point at a name that no longer exists. I'll check that when I edit.

For testing, the aim is to confirm that nothing observable changes. The values passed to DrawArrow, DrawHelix, DrawTorus, DrawSphere, DrawCone and DrawDoubleArrow must be identical for the same inputs. A test on GetLineLength and CalcRadius should pin down the clamped minimums (35 and 15 pixels) and the zoom scaling above the limit, comparing results before and after. GetRadiusFromSelection should still return the chamfer setback or fillet radius. A clean compile plus those numeric checks should cover it.